The lazily created Settings instance can leave its lock held. When a thread waits for the lock and another thread creates the instance in the meantime, the lock is never released, so anything else that later locks that object can block indefinitely. The lock should always be released.

Today the getter checks m_Value, calls Monitor.Enter on m_SyncObject, and checks m_Value again. The try/finally that calls Monitor.Exit sits inside that second check. If the second check finds m_Value already set, the finally block is skipped entirely. That happens when two threads both see null and one of them creates the instance while the other waits for the lock. The waiting thread then returns still owning the monitor. Because Monitor is reentrant, that thread itself will not notice. But any other thread that later locks m_SyncObject can block for good, and the lock count on the owning thread never returns to zero.

My fix is to start the try right after Monitor.Enter and put the second null check inside it, so every path through the block reaches the finally. The code already uses Monitor.Enter and Exit with a separate sync object, so I keep that style and only move the try. The local tmp stays as it is, along with the rule that m_Value is assigned only after the constructor returns. If the Settings constructor throws, the lock is still released, just as it is now. A test should run two threads that race on the getter with the first construction delayed. After both return, a third thread must be able to take m_SyncObject with Monitor.TryEnter, and exactly one Settings instance should have been created.